In the code that builds the cached flat checkbox images, the temporary CheckBox is held in a variable named `rb`, which reads like a radio button. Together with other misleading names across the colour picker code, this confuses anyone reading or maintaining the rendering. The local should be named after what it holds, with no change in behaviour.

When `s_boxOn` is null, the code creates a 15 by 15 CheckBox, sets its back colour to `StTheme.Back`, and passes it through `Paint`. It then renders the box checked and unchecked with `DrawToBitmap` and clones the left `FlatBoxSize` square at y = (Height − FlatBoxSize) / 2 into `s_boxOn` and `s_boxOff`. That logic is right. The only fault is that the variable is called `rb`, which suggests a RadioButton. A reader could wrongly think radio images are being cached, or that this was copied from radio code and not adjusted.

I rename it to `cb` everywhere in the using block. That covers the back colour, the `Paint` call, `Checked`, the bitmap size, the `DrawToBitmap` rectangle and the crop offset. I keep the scope, the disposal and the crop comment as they are. The other files get the same kind of cleanup, for example `STATE_MOUSE_DOWN` becomes `STATE_FOCUSED` and `hls` becomes `hsl`. Because rendering is unchanged, a test only needs to confirm that the cached on and off images still come out at FlatBoxSize square and still differ from each other.